The network-analysis history card on the Games tab of the home view has no single row type behind it. The mapping in this file and the refresh code elsewhere disagree on its shape and on the score colour cut-offs. The card should list the recent analyses with a score-coloured dot, using one consistent set of fields.

Right now this part of HomeView already has a mapping that turns a scan result into a row through an object initializer. It picks the dot colour with Res: "Accent" at 85 and above, "Warn" at 70 and above, and "Danger" below that. But no matching type is declared next to it. RefreshHistory builds rows with a five-argument positional constructor and its own 80/55 soft-brush rule. So the two sides describe different shapes. I'll declare a sealed class with init-only When, Detail, Score, Grade and Dot properties. These are the names the mapper sets, and the item template probably binds to them. Dot defaults to a transparent brush so an unset value draws nothing. RefreshHistory then simply selects through HistoryRowFrom, and the scoring rule lives in one place. The now-unused Auth and Services usings can go.

Bindings here resolve by property name and fail silently, so I still need to check that the card's template uses these exact names. A test should load a history file and check three things. The list shows at most five rows in LoadHistory order. The empty state toggles when there are no scans. Each row's Dot brush follows the 85/70 thresholds.